The RM mapping DB provider in PelroRio.Services.DB_Provider.DB_PelroRio_Mapping no longer builds. It asks the DB factory for accessors with DBN.PelroRio and passes OnErrorAction.Rollback to its transaction calls, and neither name matches what the core DB library exposes. Several sibling providers (dealer, book setup, customer RM setup, customer account) have the same breakage under other stale names. Each provider should open its connections against the database that actually holds the tables it touches and use the library's real rollback option. Transactional behaviour must stay as it is, so the mapping and audit services build and run again.

Most methods in this mapping provider have the same shape. When no caller connection is passed, it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PelroRio), and for the writing paths it sets a flag such as isTransactionStarted or blnTransStarted. It then calls BeginTransaction(OnErrorAction.Rollback) and later CommitTransaction(OnErrorAction.Rollback, true). The compiler rejects both member names. The sibling providers changing alongside this one use DBN.DefinitionDBName, DBN.CommonDBName and DBN.DCDDBName, along with OnErrorAction.RollBack. That probably means the DBN type only carries the *DBName members and the enum spells the value with a capital B. The dealer provider's SQL already builds table prefixes from PELRORIO_DBN.Instance().CommonDBName and DCDDBName, which fits that naming.

The transaction fix is a pure spelling correction. I change Rollback to RollBack at every BeginTransaction and CommitTransaction call. The second argument to CommitTransaction stays true, and the points where transactions open and commit stay where they are. The audit insert, the two manager-map writes, and the bulk manager insert therefore keep their all-or-nothing semantics.

The connection target needs more care than a mechanical rename. There is no single replacement for DBN.PelroRio, so I choose per method. The writing methods and the RM group hierarchy query, which selects RGP.RM_Group_Name AS Parent, deal with RM and group setup data. That is definition data, the same kind the customer RM setup provider now reads through DBN.DefinitionDBName, so those get DefinitionDBName. The read near line 597 is different. It only opens its own accessor when oConn is null, and otherwise reuses the caller's connection. I route that fallback to DBN.CommonDBName because, going by how the other providers are being sorted, it probably reads shared common tables. I still need to check that method's SQL to confirm which database its tables really live in. Mapping everything to DefinitionDBName would compile, but it could quietly point a read at the wrong catalogue.

The branch on I_dbConn or oConn is an edge case. When a caller supplies the connection, the DBN choice never runs. The caller's connection and its transaction state are used as they are, and no commit happens here, because the flags stay false. So my retargeting only affects the standalone path. I have to make sure I don't accidentally start or commit a transaction on a borrowed connection; the flags already guard against that. There is also one asymmetry in the read near line 597. It never begins a transaction, so the only change there is the accessor name.

Other files need the same treatment. The dealer provider goes from Definition and Common to CommonDBName or DCDDBName, depending on which catalogue each query prefixes. The book setup provider goes from MAIN to CommonDBName. Customer RM setup goes from DefinitionDB to DefinitionDBName. The Rollback spelling is fixed everywhere. Those files also carry using directives for namespaces that probably no longer resolve, and those should come out. In the customer account provider, CustomerManager becomes partial and its SQL and oConn fields move elsewhere, so I need to check that the other part declares them. Further providers probably need the same sweep. A solution-wide search for the old DBN members and for OnErrorAction.Rollback is the way to find them.

A test should first pin down that the solution builds. Beyond that, for each standalone path, it should confirm that the accessor is requested with the intended DBN value. It should check that a failure partway through the audit or manager-map inserts rolls everything back. It should check that a successful run commits. It should also show that passing an existing connection leaves commit and rollback to the caller.